The core add-in still depends on the VBA Forms interop assembly, though nothing here needs it. Text read from worksheet cells also goes through late binding. I want the core project to build and run without that extra Office interop reference. Every place that reads a cell's value or formula as text should behave the same way. An empty or missing cell should give an empty string instead of depending on how the value gets bound at runtime. This matters because the add-in scans cells for keys, flags and names all the time, and one failing read breaks whole features.

Right now this file imports Microsoft.Vbe.Interop.Forms next to System.Windows.Forms and the Excel interop. It reads cells with calls like Convert.ToString(rng.Value), Convert.ToString(sh.Cells[1, 1].Value) and Convert.ToString(cell.Value). With embedded interop types, Range.Value and the indexer on Cells come back as dynamic. Each of those Convert.ToString calls is therefore bound at runtime, not compile time. That pulls in the C# runtime binder for what should be a plain conversion. It also makes the overload chosen depend on the runtime type of whatever the cell holds, including null for an empty cell, and the result type is dynamic as well.

The simplest fix is to cast each value to object before converting: Convert.ToString((object)rng.Value). That binds statically to the object overload, which returns an empty string for null, so every following string.IsNullOrEmpty check and IndexOf call works on a real string. Wrapping each read in a new helper would also work, but the cast is local and obvious, and it keeps every call site readable. The same edit applies in the key-name lookup, the planning-year column mapping, where both the check and the dictionary key are cast, and the column search that lowercases the text.

The Vbe Forms using can go once nothing in the file refers to its types. I still need to check that nothing does. It probably also removes possible name clashes with System.Windows.Forms types. The same pattern appears in the sibling classes that read planning keys, budget variance flags, the title-sheet save name and sheet formulas, and they need the same treatment. The budget code calls ToLower() directly on the converted value, which with the cast becomes a statically typed call on a non-null string. Any project reference to the Forms interop should also come out once no file uses it.

A test should confirm that a blank cell gives "" and not an exception. It should confirm that numeric cells such as planning years give their usual string form. It should also confirm that the year-to-column dictionary and the key column search find the same columns as before. Finally, a build without the Vbe Forms reference should succeed.